Labels sent to the DPS5600 scale come out incomplete or wrong. The string form of the encoded label is empty or missing data, and a reported length does not match the bytes produced. Also, the reference number field is not translated to its generic field name, so labels using it lose that field. All three outputs should be complete and consistent.

There are three problems. In the byte-array path, the encoded output is copied with tempStream.ToArray(), but dataLength is never set from it. Callers that depend on the length probably see a stale or zero value. The fix is to assign dataLength from stream.Length right after the copy. That way it always matches the returned array, even when the writer leaves the position at the end. In the string path, the StreamReader reads from tempStream's current position, which the encoding pass leaves at the end. ReadToEnd therefore returns an empty string. Resetting tempStream.Position to 0 before building the reader fixes this and keeps the existing code-page lookup through Device.EncodingCharacters. It is cheaper than copying the buffer into a new stream.

Separately, the switch that maps YapDigiDPS5600FieldNames to YapFieldNames handles the Box fields and the FixedImage fields but has no case for RefferenceNumber. So that field falls through to whatever the default branch does, which still needs a look. I'll add the missing case and keep the existing spelling so it matches both enums. Tests should check that the string output equals the decoded bytes and is not empty, that dataLength equals the array length, and that RefferenceNumber maps correctly.